The message-button options are spelled several ways across the Nimbus commands and the UI: OK is written as Ok, OkButton and OkButtonOnly, and the OK/Cancel choice appears as both OKCancel and AllowAbort. Because of this, a reply can be checked against a different member than the one the dialog code sets. Every caller should use one name for the OK button, OK, and one for the OK/Cancel pair, ShowOKCancel, so that prompts and reply checks line up.

In this command, the reply check after a message step compares step.UserMessage.Buttons with OkButtonOnly to decide whether to move _currentState to InputState.Export. The UI code that handles dialog results writes Ok into Buttons when the user confirms. It is unclear whether Ok and OkButtonOnly share a value, so the check may never match. The unsaved-changes warning asks for AllowAbort, while the stale-job warning elsewhere asks for OKCancel for what is probably the same OK/Cancel prompt. The error helper near the end asks for OkButton. I want each meaning to have one member in the shared enum. That makes the value a prompt requests, the value the dialog writes back, and the value a handler compares against the same identifier.

The enum looks like a flags type, since Yes | No is combined elsewhere, so the new names must not clash with existing bits. I am not keeping the old names as aliases, because leaving them in would let the drift return. Every use has to move, here, in the import-failure helper, the stale-job warning, the file importers, the local command handlers and the dialog dispatch in the UI. The comment above the export check still names OkButtonOnly and needs a look. A test should confirm that a confirmed dialog sets OK and that this command then reaches the export state. It should also confirm that the unsaved-changes warning requests ShowOKCancel.